The alchemy pot's level is never set by anything, so CheckRenkinLevel always reports 0. That leaves the pot unusable unless a debug switch forces it open. The level should come from the save data, so the pot opens whenever the save says it is unlocked.

Right now savedata keeps renkin_level as a static field that starts at 0. SaveDataCtrl resets it to 0 on the BEGIN preset, and nothing else ever writes it. CheckRenkinLevel therefore always returns 0, which its comment defines as "can't use". The pot test has to turn on DebugDefs.UI_DEBUG_ALCHEMY_ENTER_CERTAINLY to get in. StrategyTop's debug path writes the level into short flag 7 of the save data. That flag is the value that actually persists with a save, so CheckRenkinLevel should read dq_main.SaveData.GetShortFlag(7). The static field and its BEGIN reset can go; a copy that is separate from the save would just drift out of sync on load. The flag's meaning also needs to be noted in the class header.

Changes elsewhere go with this. The walk step advances the save's RenkinData by the distance walked, and the base data load reads the recipes. The pot test should set flag 7 to 1 and put it back to 0 in its finally block, instead of using the debug switch. A second test should boot the field, start a brew and walk until the brew reaches MAKED.